The absence details page crashes when the absence record has no steps list at all, meaning ListSteps is null rather than empty. Opening such an absence should not throw. The page should treat a missing list like an empty one, so the action buttons list stays hidden with zero height and the rest of the page still loads.

Right now the layout code calls Count() and Any() directly on AbssenceDetails.ListSteps. It does this to choose the grid span (1 when there is at most one step, otherwise 2) and the per-item row width (2 or 1). It also uses them to compute HeightRequest as count × width × 40 and to set IsVisible. When the loaded absence comes back with ListSteps null, the first Count() call throws before ActionList is even configured. The comment already says that with no steps the height is 0 and the list stays hidden, so a null list should simply follow that path.

I'll guard each use with the null-conditional operator and coalesce. Counts fall back to 0 and Any() falls back to false. A null list then gets span 1, width 2, height 0 and stays hidden, which matches the empty case. Assigning a null ItemsSource is fine for a CollectionView. Normalising ListSteps to an empty collection on the model would also work, but that touches code elsewhere and its other users still need a look. A test should load details with a null list and with an empty list and check that both give no exception, zero height and a hidden list. It should also check that 1 and 3 steps still give 80 and 120.